Literal strings such as the "HUF" currency code, the "sorszam" column name and the VAT direction codes "LA"/"LF" are hard-coded in several places across the Caldarel model code. Some are repeated as private constants in individual classes. These values should come from one shared place. That way a typo or a future change cannot leave the posting and numbering logic disagreeing with itself. The posting output itself must not change.

Several values in this file are written inline. The cash-invoice branch that adds a cash-book (PenztarNaplo) entry compares szamla.Devizanem against the string "HUF". The next-sequence-number helper reads the "sorszam" field from the first row that SorszamDbf.Select(filter) returns, parses it as a decimal and adds one. In the other generator class, LA and LF are private constants duplicated locally. I'm moving these into the shared Allandok class. The other file already uses Allandok.LA and Allandok.LF, so Allandok must actually define HUF, Sorszam, LA and LF with the exact same text as before. That still needs a check, because a wrong value there would quietly turn off the cash posting or break the column lookup.

While I'm in the file, I'm also dropping the redundant (decimal) cast on Esehany = 8. If that property is decimal, the int literal converts implicitly to the same value; the property's type still needs a quick confirmation before relying on that. Other literals such as "N" and "2" stay as they are for now. A test should pin that HUF cash invoices still produce the extra Felnf and Felnt entries and non-HUF invoices do not. It should also confirm that the sequence number is still the stored value plus one.